The CSV date-lookup helpers in this class use local names that no longer say what they hold, or that say the wrong thing. NewLine and OldLine hold the row for the requested date and the row before it. FileLines holds the fields of one row. NextCR holds a comma position, not a line break. dt1, idx1, idx2, DatesD, line1 and line2 give no hint of their meaning. Anyone who reads or debugs this parsing code has to trace each variable first. Please give these names that describe their contents. Behaviour must not change at all.

The helpers here parse Yahoo-style CSV text whose rows run newest first. GetTradeDate reads keys[1] as a yyyy-MM-dd date, a trading-day count below 10000, or an OLE Automation serial, and it keeps the number in DatesD. The lookup method calls GetDataLines to fetch the row for the requested date and the row after it into NewLine and OldLine. It splits each into FileLines and fills values with the current and Prev fields. The day-count method keeps the oldest counted date in dt1. The volume helper finds the end of the sixth field with a variable called NextCR. GetFirstDateFromCSV and GetLastDateFromCSV walk the text using idx1 and idx2.

No logic is wrong. The names are the problem, and a few of them mislead. NewLine reads like a line terminator, not "the row for this date". NextCR suggests a carriage return, but it is the result of IndexOf(','), the comma that ends the volume field. FileLines is a single row split on commas, not a set of lines. Without a comment, dt1 and idx1/idx2 say nothing, and line1/line2 on GetDataLines hide which row is which. The comment "Rows are newest first, so OldLine is the previous trading day" carries the whole meaning that the name should carry.

I rename only and leave control flow alone. DatesD becomes days, FileLines becomes fields, NewLine and OldLine become dateLine and previousLine, dt1 becomes oldestDate, NextCR becomes volumeEnd, and idx1/idx2 become newlineIndex and commaIndex. The GetDataLines parameters take the same dateLine/previousLine names as the caller's locals, so the ref call reads straight through. The comment that names OldLine gets the new name as well. I could also restructure the code, for example by returning a tuple from GetDataLines instead of using ref parameters, or by collapsing the odd nested braces. I don't, because that mixes a behaviour-neutral cleanup with signature and flow changes, and it makes the result harder to check. DataDate, StartIndex and similar names are understandable enough, so I leave them.

Some points need care. days is not quite accurate through the whole of GetTradeDate. It starts as a trading-day count, is scaled to calendar days, and in the branch for 10000 or more it is passed to DateTime.FromOADate as a serial. That last use is less clear under the new name, but it is still a reasonable single name. In GetDataLines every assignment has to move together. Both parameters are set to null up front, then dateLine is assigned from the first substring and previousLine from the second. Mixing them up would swap current and previous values without any error.

The rename of GetDataLines parameters is the only change that reaches beyond a method body. It is internal, so positional callers are unaffected. Any caller that passes line1: or line2: as named arguments would stop compiling, though. I need to search the project for such calls and also for any reflection on these names. The locals are private to their methods, so they need no further changes.

Tests should confirm that nothing moved. GetFirstDateFromCSV and GetLastDateFromCSV should still return the oldest and newest date strings, and null for text with fewer than two lines. GetDataLines should return the matching row and the next row, with previousLine null when the match is the last line or is followed only by a trailing newline. The lookup should still fill both the current and Prev value sets, and return 0 when no previous row exists. The volume helper should still return 0 for an empty volume field and -1 for a field it cannot parse.